The update routine for selected list items keeps its list of ListViewItems in a variable named `itemss`. That name reads like a typo and makes the code hard to follow. It should get a descriptive name, with no change in what the routine does.

Before the update runs, the routine walks SelectedItems. For each item it adds the result of getDataFromListItem to `data`, and it adds the ListViewItem itself to `itemss`. Later, while iterating `newdata`, it indexes `itemss[i]` to find which list item OnListItem should refresh. The doubled "s" says nothing about what the list holds, and it is easy to confuse with the item loop variable, so I want a clearer name. I'll use `listItems`, which sets the ListViewItems apart from the parallel `data` list.

This is only a rename. I need to change the declaration, the Add inside the SelectedItems loop, and the indexed read in the `newdata` loop. I also need to check that no other use of `itemss` sits in the code between those points. The pairing of `data` and `listItems` by index stays the same, and behaviour is unchanged. No new test is needed beyond confirming that the build succeeds and that existing update behaviour holds.